Object scripts decide whether a piece of lab equipment is being held by comparing Lab3D.mouseState to the bare number 1. That number's meaning is unclear, and a typo could go unnoticed. The checks should name the mouse-down state so the intent is readable and checked at compile time.

Right now this test tube's physics update clears gravity and velocity when the object is on the "Selected" layer and Lab3D.mouseState equals 1. UpdateTransFormForLink uses the same test to return early, so links don't pull the tube out of the hand. Many other equipment scripts repeat the same comparison with their own layer names: "Channel", "HandOn", "GrabPost", "grab" and so on. Some of their comments even say "mouseState 1", which shows how opaque the literal is. I'm moving mouseState to a MouseState enum and comparing against MouseState.MouseDown.

The literal 1 probably meant mouse down. I need to confirm that the enum value matches what Lab3D assigns, or else every held-object check quietly changes behaviour. Once mouseState becomes the enum type, any leftover integer comparison stops compiling, which helps me find every place I missed. Inverted checks such as `!= 1` need the same swap. A test should pin down that a held tube neither follows links nor falls, and that a released one does both.